This file holds only the enum-description helper, while the game's shared enumerations (skybox choice, banner network, level pack, platform, social network, Twitter login phase, yes/no results) need one common home that the rest of the code can refer to. Level packs also need player-facing titles such as "Crystal Towers", "US Towers" and "World Towers" instead of raw identifiers. The helper itself should keep working exactly as it does now, so lookups of enum descriptions are unaffected by the reorganisation.

Right now this file defines EnumDescription, whose static GetAttributes reads the EnumDescriptionAttribute off the field that matches e.ToString(), plus a private comparer that sorts by Description, and the EnumDescriptionAttribute class itself. I want this file to become the place for the game's enums, so I am moving the helper and attribute into their own file, unchanged, and replacing the contents here with SkyboxType, BannerNetwork, LevelPack, Platform, SocialNetwork, TwitterPhase and Results. Keeping the helper separate leaves it a small reusable piece rather than mixing it with game data. The type names stay the same, so existing callers of GetAttributes should compile without edits. Still, any references elsewhere to these enums or the helper need a look so the project builds with both files present and nothing is defined twice.

LevelPack is the only enum that uses the attribute. General, USATowers and WorldTowers get the descriptions "Crystal Towers", "US Towers" and "World Towers". MoreLevels and FullVersion carry none, so GetAttributes returns null for them. Any UI code that reads a pack title has to handle that null, and the private comparer must not be fed those two values, because it dereferences Description without a check. SocialNetwork fixes Undefined at 0 and Facebook at 1, which makes Twitter 2 and All 3. I am documenting that in a summary comment, since stored or serialized values probably depend on those numbers.

A test should pin down that GetAttributes(LevelPack.General).Description equals "Crystal Towers", and likewise for the other two described packs. It should check that MoreLevels yields null. It should also assert the integer values of the SocialNetwork members, so a later reordering cannot silently shift them.